The app's update prompt is only tested by building the update view in-process and checking that it picks up the brand template. That says nothing about whether a real signed-in member is ever told to update, or where the update button goes. I want end-to-end coverage of the store version check through the running app. When the store offers the app's own version, Home stays and no update appears. When the store offers a newer version, the update screen opens, and its button opens the package's store page. On a device with no store app, that means the web page.

The existing update test installs TestPlatformServices, creates an ApplicationUpdateView with a view model over a CustomerProvider, and asserts that the MainContentView's ControlTemplate is the provider's AppUpdateTemplate. It needs the Droid dependency services, the view models, the views and Xamarin.Forms. Every other test in this class drives the app through AppSession and reads the screen. So this one pins down a template wiring detail and never checks the behaviour that matters: the app asking the store for its version and reacting to the answer.

I want to replace it with a session-level test. AppSession now takes a flag that points LOYALTY_STORE_URL at a second stub server started with "--storeVersion 2.0". By default the store page is the shared server. In the newer-store case I wait for "Обновите приложение", check "Доступно обновление", and tap "Обновить". The device probably has no store app, so the output should be an "[open]" line with the http details URL for com.brightleaf.loyalty. With that in-process test gone, the using directives for the Droid, view-model, view and Xamarin.Forms namespaces can go too.

The negative case is easy to get wrong. The check is asynchronous, so "no update shown" could just mean the check has not run yet. In the Home test I take ServerPrinted's count of the store request line ("GET /store/apps/details?id=com.brightleaf.loyalty&hl=en -> 200") before signing in. After the pull-to-refresh I assert the count grew, which proves the store was actually asked. Then I sleep a second and assert the screen lacks the update title. I'm assuming the update would follow the store's answer well within that second. The count only works on the shared server, which is why the default session's store URL is that server.